In the laser settings page, when two robots are polled and only the first robot's sensor link is lost, that loss is never reported. Readings from the healthy robot keep hiding the fault. Each robot's link loss should be detected and reported on its own, so that an operator learns when one seam finder disconnects.

At present checkSensorStatus keeps one getInfoFailedTimes counter and one linkStateWarningFlag for all robot indices. The status tick polls each robot in turn. A failed reading from robot 0 increments the counter, and the valid reading from robot 1 that follows resets it to zero. The counter therefore never reaches five, and setComStatus(false) is never called for the broken robot. The shared warning flag has a similar problem: one robot's state could suppress or clear the other's log message. The fix is to make both the counter and the flag arrays sized by Common.userConfig.maxDeviceNum and indexed by aRobotIdx. The reset in the constructor path becomes Array.Clear. The five-failure threshold and the once-per-outage logging stay as they are, only per robot.

The test should interleave polls of robots 0 and 1, with robot 0's port closed, for five rounds. It should then assert that bit 0 of robot 0's alarm mask is set, which shows that the link-down report fires despite the good readings from robot 1.